The test helpers can already drive buttons, but some of the program's actions hang off a label click (clicking "Port COM" retries the connection) or off Alt key shortcuts (Alt+R, Alt+T, Alt+Z). Tests need to trigger those the way a user does, so that these paths are covered too.

The Banc module holds the shared helpers that the tests use to drive the form, including Patienter to let the windows run. For controls that have no button of their own, such as Label2 ("Port COM", which retries the connection), there is no public way to fire a click. The window's Alt shortcuts are also handled in the form's key handling, and nothing sends them. Both OnClick and OnKeyDown are protected members of Control. I will reach them by reflection on GetType(Control), with the NonPublic and Instance flags. I prefer this to making the form's handlers public or calling them by name, because it goes through the same event path a real click or keypress takes, and the tests stay independent of handler names.

For AltTouche, the key is combined with Keys.Alt so that the form sees the same KeyEventArgs as a real Alt chord. It probably only works if the form handles Alt in its own KeyDown, so that still needs a look. The connection test should clear SComm1.PortOpen, call Cliquer on Label2, and then assert that the port is open again.